Callers that pass the bitwise complement of a permission, such as ~Create, to IsAuthorized mean "an administrator role is required". Today only ProjectAdmin gets that treatment, so these complemented values are judged wrongly. They should be checked against the role's admin flag.

IsAuthorized first handles the case where membership is enough. After that, the admin lookup against TST_PROJECT_ROLE (IS_ADMIN, and only for an active role) runs only when permission equals exactly Project.PermissionEnum.ProjectAdmin. A complemented value like ~Create is not equal to ProjectAdmin, so it skips the admin lookup and falls through to whatever the ordinary permission path does. That path probably finds no matching permission and returns Prohibited, even for admins.

Complementing a non-negative flag gives a negative number. So "permission < None" catches ProjectAdmin and every complement in one test, rather than listing each complement. That only holds if None is zero and ProjectAdmin is negative, and the enum definition still needs a check to confirm it. I also need to confirm that no ordinary permission has a negative value, or it would be routed to the admin check by mistake. I am updating the param doc to describe this. Tests should pin down that ~Create, and another complement, authorize an active admin role, deny a non-admin or inactive role, and that ProjectAdmin and the ordinary permissions behave as before.